The 2022 corporate income tax annual return (request 10071) has two parallel sets of data types. The 2022 request and its main-table bundle differ from the 2021 request that the form screens read and write. As a result, a draft written by one side does not fit the other, and the same tables are modelled twice with different types.

The taxpayer block also declares its own sbrq1 and xzqhszDm on top of inherited fields with the same names, so serialization does not produce one clean element for each.

Both years should use a single request shape and a single bundle of tables, and each taxpayer field should be sent exactly once.

Today the 2022 `HXZGSB10071Request` derives from `taxDoc` and declares its own `ywbw` of type `CorporateTaxAnnualBundle`, alongside the supplementary-information members. The form screens instead work against `T961015_2021.HXZGSB10071Request`, whose main table comes from a separate bundle, `SBQysdsczzsNbbywbw`. Those two bundles describe the same A100000/A105030/A105040/A105080/A107010 tables with different classes: `ForeignEnterpriseAnnualReturnForm`, `InvestmentIncomeAdjustmentForm`, `SelfUseFundAdjustmentForm`, `DepreciationAdjustmentForm` and `SmallProfitTaxBusinessForm` on the 2022 side, and the `CorporateTax2020`/`T961015_2021` types on the other. Anything that hands a 2022 request to code that expects the 2021 one, such as the draft store keyed by form ID, cannot work without copying between the two.

I want one request and one bundle. The 2022 request becomes a subclass of the 2021 request, so `ywbw` is inherited rather than redeclared, and it keeps its own extra members and the `taxML` root. I am not going the other way, making the 2021 request carry a second `ywbw`, because the screens already read and write through the 2021 request. Making it the base means the 2022 type is accepted wherever the 2021 one is. For the bundle, `CorporateTaxAnnualBundle` takes over the field types that `SBQysdsczzsNbbywbw` uses, and that class goes away. Its users then alias the old name to `CorporateTaxAnnualBundle`, so their code keeps compiling. The XML element names on each member stay as they are, so the wire format of those tables is unchanged. I will add a remark to the request explaining why the main table lives in the base.

`BasicInfoBusinessForm` follows the same idea. Rather than keeping a separate 2022 class for A000000, each namespace block that refers to it gets an alias to `ReturnForms.A000000Nd2018Ywbd`. The R061015008 alias `A0000002017Ywbd` must point there as well. I still need to check every remaining use of the old 2022 type, since some files are outside the ones I am touching.

`TaxpayerRegistrationVO` inherits from `TaxpayerInfoData`, which already has `sbrq1` and `xzqhszDm`. It then adds `DeclarationDate` and `RegionCode` fields serialized under those same element names, so the serializer sees two members with one name. That probably fails at serializer construction or produces ambiguous output. The old comment on `DeclarationDate` even says the element is "added to the inherited taxpayer fields". I will turn both into properties that read and write the inherited fields and mark them `XmlIgnore`. Callers using the friendly names keep compiling, and each value is emitted once. One caveat: code that finds these members by field reflection would no longer see them, and that is worth a search.

Edge cases: the base request may already carry members that the 2022 class also declares. Besides `ywbw` I need to confirm nothing else clashes by name, or the serializer will hit the same duplicate problem. Deserializing older 2022 drafts should still work as long as the element names inside `ywbw` are unchanged, which is the reason to keep every `XmlElement` name as it is.

Tests should pin down three things. First, serializing `TaxpayerRegistrationVO` after setting `DeclarationDate` and `RegionCode` yields exactly one `sbrq1` and one `xzqhszDm`, carrying those values. Second, a 2022 request round-trips with its `ywbw` tables intact and can be passed to code typed on the 2021 request. Third, the XmlSerializer can be built for both request types without errors.